The file-reading routine in the downloader names its stream `fs1`, as if a second stream existed, though there is only one. Related code has similar vague or misleading local names. I want clear, descriptive local names so the code is easier to read, with behaviour left unchanged.

The method opens `saveFile` read-only as a FileStream called `fs1`, wraps it in a StreamReader, seeks to the beginning, and in the finally block closes the reader and then the stream. The "1" suffix suggests a second stream that never exists. I'll rename it to `fs`. Renaming is the only change: the open mode, the seek and the close order stay exactly as they are. Wrapping the stream in `using` would be tidier, but it is a separate change and would alter how disposal happens, so I'm leaving it out.

I'm doing the same kind of cleanup in related files. The zero-fill buffer `openPort` becomes `zeros`, and the navigation frame `f` becomes `frame`. Each rename only has to reach every use inside its own method. Since these are local variables, nothing outside needs updating. No new test is required. The existing read and download paths should still compile and behave the same.